This report object's source has small housekeeping problems. One parsing branch builds a local string from the buffer and never uses it. Two comments on the partial-border branches name a flag, `m_bPartialEnded`, that does not exist, when the condition actually tests `m_bPartialFinished`. The code should read cleanly and say what it means. Behaviour must not change.

In the script-parsing loop, the "Section" key branch assigns `strBuf.ToString()` to a local `strSection` that nothing reads. The only effect is an allocation, so I can drop the statement and leave the branch empty. Keeping the empty branch matters: it stops the else-if chain from treating "Section" as any later key. In both the pixel and the scaled-region border code, the else comment says `! m_bPartialEnded`, but the if above tests `m_bPartialFinished`. That misleads anyone reading the start/end rectangle logic, so I'll make both comments name the real flag.

The related files get the same kind of cleanup: unused locals, a redundant cast, a stray semicolon, and the border-width literal 10 replaced by a named maximum. None of this should change runtime output. Existing border-rendering and script-parsing tests should pass unchanged, and the build should give no new warnings.